The video editor can only open the progress dialog over the main window. When editor work runs from another window, the dialog appears over the wrong window. The editor needs a no-cancel progress dialog that sits over a chosen window, and over the main window when none is given.

Today the ProgressDlg constructor always sets Owner to AppSolution.MainWindow. Every progress dialog is therefore parented to the main window, even when the editor shows it from a different window. I want a second constructor that takes a Window owner and chains to this(false), so the editor gets the no-cancel form. It overrides Owner only when the owner is not null, which keeps the main-window default for the null case.

I could make every caller assign Owner after construction. That spreads the same two lines around and makes it easy to forget the no-cancel choice, so I'd rather name this form once in the constructor. I'm also dropping the SelleVan.ISO using, which this file probably no longer needs. That still needs a build to confirm.

A test should pin down three things:
- a non-null owner becomes Owner;
- a null owner leaves AppSolution.MainWindow;
- cancel stays off in this form, which probably means checking what this(false) sets.